Right-aligned rows overshoot the point they are told to end at, so on a portrait screen the time bar runs past the right edge. Vertically stacked objects of different heights also overlap or leave gaps. Rows should end exactly at the given right point, and stacks should account for each object's own height.

ArrangeHRight computes the row width as the combined widths plus one spacing between each pair, then subtracts a further spacing before moving the start left by that amount. It then hands off to HToRight, which probably lays the objects out from start's left edge. Because of the extra subtraction, the last object ends one spacing past `right`. With three unit-wide objects, a spacing of 0.5 and `right` at 5, the centres land at 2, 3.5 and 5, so the row actually ends at 5.5. Dropping the subtraction gives 1.5, 3 and 4.5, which ends exactly at 5. The row-test expectation has to change to those values, and the doc comment should say that the last object ends at `right`. Empty input still returns unchanged.

ArrangeVUp has a related slip: inside the loop it takes half the height of `gos[0]` rather than of `go`. This only works when every object has the same height. Using each object's own `localScale.y` fixes mixed heights. A test should pin the right-edge alignment, and ideally also cover a stack with mixed heights.